When the map fits inside the editor view, resizing the level editor sets the scrollbar range to a negative value, which is invalid and can make resizing fail. The bars should get a range of zero when there is no overflow. Wider or taller maps should keep their current behaviour.

Editor_SizeChanged shows each scrollbar only when the map's pixel size (tiles times Tiles.Tile.Size) exceeds the editor's width or height. It then sets Maximum to the map size minus the view size, and it does this unconditionally, even when the bar is hidden. A small map in a large view therefore yields a negative Maximum. The WinForms scrollbar probably rejects that, or at least ends up in a nonsensical range. I clamp each value with Math.Max(0, …). I considered setting Maximum only when the bar is visible, but that could leave a stale large range behind after the view grows.

The edge case is a map exactly as large as the view: the bar stays hidden and Maximum is 0 either way. I also update the doc comment to mention the zero case. A test should resize a view larger than a 10-tile, 600-pixel map and expect Maximum 0 and hidden bars, and should still expect 362 for a 238-pixel view.